The full-view buttons for the shirt and the short each have their own near-identical click handler. Both pick which texture the Viewer opens, plain or map, depending on map mode. Only the texture name differs, so one change has to be made twice and the two can drift apart. The buttons should keep opening exactly the same textures.

Right now btnFullShirt_Click and btnFullShort_Click both check snMapMode, set myTexturetoFullView to "Shirt"/"ShirtMap" or "Short"/"ShortMap", and then call Viewer.Show(). The only differences are the base word and the button wired to each. I'd rather not go to a Select Case with four literal names, or a shared helper that takes a string. Instead, one handler can cover both buttons through its Handles clause, pick the base by checking whether sender Is btnFullShirt, and append "Map" when snMapMode is set. That gives the same four strings the Viewer already reads, and I'll note them in a comment so the connection stays clear.

One edge case: any sender that is not btnFullShirt counts as the short. That's fine because only the two buttons are wired to the handler. Nothing else references the old handler names as far as I expect, but it's worth a quick search. A test should click each button in both modes and check that myTexturetoFullView ends up as the expected one of the four names.